The treatment tests cover the premium client card of a relax hut and small talk in a service room. They do not cover the wave reward cycle of a service room. Nothing checks that each treated client raises the wave reward step, that the full reward can be collected from the service popup and lands in the player's diamonds, or that the cooldown before the next wave can be skipped for diamonds so a new client arrives. A regression anywhere in that loop would go unnoticed. Add an end-to-end test of it in the started game, and update the class summary to mention it.

The tests in this class start the game through TestGame.StartToMainScene and drive it with PlayerLoop.Advance. They then assert on visible state and on SaveLoadController's collected save. For client waves, the save exposes a string through ClientWaves. I'll read the reward step and the collected state from it rather than rely on private fields. The first '!'-separated segment is the massage room's wave, and its tail seems to be "^step^collected-count". I'm inferring that layout from how the entries probably serialize, so I still need to check it against the controller's save code before trusting the exact suffixes.

For setup, I create a Massage DiagnosticRoom with RotatableObjectGenerator and let a couple of frames pass. Wave rewards unlock on level 3, which is the config's fallback. But on level 3 the tutorial still controls the massage waves, so I level the player to 4 with EconomySource.Compromised. The wave should then have exactly one available massage client, so Assert.Single on clientController.GetAvailableClients gives me that client. The goal is waves.GetMaxRewardStep(DiagRoomType.Massage). I read it at runtime instead of hard-coding it, so the test survives config tuning.

To fill the reward I treat goal clients. All but the last are throwaway GameObjects carrying HospitalCharacterInfo and HospitalRoomPatientAI. The last is the real wave client, so that consuming the wave happens naturally at the end. Each one gets a BeautyPackDataInfo set to Massage with a TreatmentTime of 10. I send it to the room, advance 20 seconds so the treatment surely finishes, and assert the step in the save equals i with nothing collected yet. Checking after every client pins down that the step rises by exactly one per treatment, not just that it ends full.

Collection should go through the UI the way a player does it. I initialize ServiceHoverInitializer from the ServicePopup panel with the room and read its private hoverUI with the existing Field helper. Then I invoke the booking panel's click, which opens LootboxSummaryScreen, and press its collect button. The reward should add one diamond, and that number also needs checking against the reward config. After collecting, the save tail should read step 0 with one collection, and GetTimeTillNextWaveWillBeAvailable should be positive, which means a cooldown is running.

For the speed-up, the available-customer panel's speedup button shows its price as text. I grant exactly that many diamonds with AddDiamonds, press the button, and assert the balance is back to diamonds + 1. That proves the parsed price was charged exactly, with no need to know the cost formula. A fresh single client that is NotSame as the old wave client must then be available. The save should still start with "Massage^1^", and the first segment should contain "^True^". I take that flag to mark the wave as sped up or active, though its exact meaning still needs confirming.

The edge cases that matter: throwaway clients must not be counted as wave clients until the real one arrives, and the tutorial must not swallow the wave, which the level bump prevents. The timing of 20 seconds against a 10-second treatment leaves margin for room startup. No production code changes. I'll only extend the class summary to describe the new scenario.